The graphics engine source spells out fully qualified names in several places where a using directive would do. Examples are System.Text.Encoding in the file-contents record and in the encoding detection, and System.Text.RegularExpressions.Match, Regex and RegexOptions in the scalability-group lookup. This makes the code noisy and harder to read, and it is out of step with the rest of the project, which is being tidied the same way. I want these references shortened to their simple names with behaviour left exactly as it is.

The file already imports System.Text, yet the private FileContents record and the BOM-based encoding selection still write System.Text.Encoding in full. The ScalabilityGroups extraction calls System.Text.RegularExpressions.Regex.Match and stores the result in a System.Text.RegularExpressions.Match. It ORs together System.Text.RegularExpressions.RegexOptions.Multiline and IgnoreCase. None of this needs qualification. The only reason it is spelled out is that System.Text.RegularExpressions is not imported. The redundant System.Text.Encoding prefix is just leftover verbosity.

I will add a using for System.Text.RegularExpressions. Then I will shorten every qualified reference to Encoding, Match, Regex and RegexOptions. One alternative is type aliases, but plain imports match how the JSON config helpers are being cleaned up alongside this. I need to check that no simple name collides. The file also imports System.Xml and System.Xml.Linq, and neither defines Encoding, Regex or Match, so the names stay unambiguous. It is probably worth a quick build to confirm there is no local type named Match or Encoding in this namespace. The record still carries Text, Bytes, Encoding and BomLength. A property named Encoding with type Encoding is fine in C#.

Behaviour must not move. The regex pattern, the Multiline and IgnoreCase options, and the one-second timeout stay as they are. The encoding choice also stays: FF FE gives little-endian UTF-16, FE FF gives big-endian, and anything else gives UTF-8 with a throw on invalid bytes. Existing tests around reading ScalabilityGroups and round-tripping files with and without BOMs should pass unchanged. No new test is needed beyond confirming that those still pass.